Printing or exporting a CFDI as PDF gets the QR code wrong for some modules. The QR code is always stored under book 99, but each module's report reads its QR code from its own book (SAT 99, GDT 98, VAL 97), so GDT and VAL reports come out without it. Cleanup afterwards deletes from book 98, which leaves stale QR rows behind for SAT. A UUID that is not 36 characters also shows its warning and then carries on anyway. The QR code should land where each module's report expects it and be cleaned up afterwards, and a malformed UUID should stop the operation.

Both routines follow the same path: the one that runs the report through ReporteBAL.PerformReport and the one that exports a PDF with rpt.ExportToDisk. Each checks the UUID length, loads the Comprobante and, if SelloCFDI is not blank, calls QR.BuildAndInsertQRCode with a hard-coded book id of 99. After the report it calls QR.DeleteQRCode with a hard-coded 98. The insert and delete use different ids, so the delete never removes what was just inserted. Worse, the book id has to match what the module's USP_GetQRCode procedure reads. The VAL report reads 97, and the test for the VAL path now calls USP_GetQRCodeVAL, so a hard-coded 99 only works for SAT.

The fix is to derive the book id from Modulo, which is already in scope. If I read the module enum correctly, 100 - Modulo probably gives 99 for SAT, 98 for GDT and 97 for VAL. I still need to confirm the enum's underlying values before relying on that. I could add a Select Case that maps each module to a constant, but the arithmetic keeps both call sites as one-liners. It also keeps the mapping in a single expression that I use for both insert and delete, so the two can't drift apart again. I'll note the mapping in the comment above the build so the reason for the magic arithmetic is visible.

Separately, the UUID length guard shows a MessageBox and then keeps going into GetComprobante and the report with a bad UUID. Both routines need a Return after the message. The delete still runs only inside the branch that reached it. If Comprobante is Nothing, QR.DeleteQRCode(…, Comprobante.ID) would dereference Nothing. That existing risk is worth a look but is outside this task. I also need to check whether other callers or the stored procedures assume book 99 for GDT.

The test should pin the VAL case end to end. It makes sure the VAL QR procedure exists via CLS_ValidaNet().GetQRCode(), then builds under 97 and reads the row back through USP_GetQRCodeVAL to check CadenaQR and the PNG header. It then exports the PDF, deletes under 97, and asserts that the procedure returns no rows. That proves the report's reader and the cleanup both use the same book id as the insert.